The store's purchase-confirmation code builds the "bought item" message in locals called str1 and str2, which say nothing about what they hold. Give them descriptive names so readers can follow the message assembly. What players see must not change.

After a purchase, the handler resolves the item's display name, sometimes through BaseDataMgr.instance.getGoodsVo. It takes the localized prefix from LanguageManager.GetWord("StoreMode_200") and appends the name, the "[279800]X" marker and the count. It then passes the result to MessageManager.Show with ShowType.NORMAL. The logic is fine, but str1 and str2 hide that one is the prefix and the other is the finished text. I'll rename them boughtPrefix and boughtText.

I'm only renaming. The concatenation order, the language key, the colour marker, the show type and the shopType check that follows all stay as they are. Merging the two locals into one expression was an option, but a named prefix reads more clearly. A similar rename of the generic obj to parentGrid is happening in the soul grid code. A test should confirm that buying an item still shows the same text, including the "X" count suffix.